Every caller of ItemGroup's SetGroupValue and UseItemTips must pass the same arguments every time: false for the "show x" flag and a top pivot for item tips. This is noisy and easy to get inconsistent. The common case should work with just the reward, or with no pivot at all.

Today ItemGroup.SetGroupValue takes a RewardStruct and a required isShowX bool. UseItemTips takes a required UIWidget.Pivot, which it stores in pivot before setting useItemTips to true. Callers such as SellMoneyWindow pass UIWidget.Pivot.Top, and the equipment window passes false for isShowX. So each call site repeats those defaults.

I'll give isShowX a default of false and _pivot a default of UIWidget.Pivot.Top. Overloads would be the other option, but optional parameters keep one body and leave existing explicit calls compiling unchanged.

SetGroupValue is virtual, so any override in a subclass should carry the same default. In C# the default is taken from the static type at the call site, so a mismatch would give different values through a base reference and a subclass reference. I still need to check for such overrides. The same cleanup suits BagItemGroup.SetData, EquipBaseGroup/EquipSlotGroup and UIMobGroup. A test should show that calling with only the reward behaves exactly like passing false, and that UseItemTips() stores Pivot.Top.